The UI test helpers can only answer a single message box per call. A new test clicks Stop in the measurement window, which asks "stop?" and then "save?" one after another, and the test must answer each with a different button. Tests also need to read private fields of forms and objects, such as the sound buffer or the graph's wave list. Both are missing, so such flows cannot be tested today.

At present Answer(DialogResult) starts a 50 ms WinForms timer. On each tick it sets every open form whose type name contains "MessageBox" to the one result, stops the timer and flags success. That handles one box. A second box that opens right after the first would stay unanswered and block the test. I will make Answer take params DialogResult[] and keep an index. Each tick picks the first message box that is still at DialogResult.None, gives it the next result, and stops the timer only once every result has been used. The None filter matters because the box just answered may still be in OpenForms on the next tick, and I must not answer it twice. The returned function now reports true only when all boxes were answered. Existing single-result callers still compile unchanged.

I will also add a Field<T> helper that reads a non-public instance field by reflection, so tests can inspect _soundSin400Hz, dsBuf, _dxg and _waves. The tests should pin down that the yes-then-no sequence stops the capture, leaves the buffer silent, and that answered() ends up true.